The helper methods in the core Helper namespace carry redundant code. The year and state lookups assign a default to their result variable just before overwriting it with the lookup value. The short and full financial-year formatters build a temporary string that is used only to copy into the return variable. The database-version query declares an empty string and then reassigns it. The noise makes these small methods harder to read and draws analyzer warnings about unused assignments. The methods should be tidied so each value is assigned once, with no change to what any of them returns or throws.

Each lookup follows the same pattern. It declares a result variable with a default before the try block, checks that the relevant master table (YearMaster or StateMaster) is not null, and then does two things. First it resets the variable to the same default (0 for intYearID, "" for strFinYear, strAssessmentYear and strStateName). Then it immediately overwrites it with the LINQ Where/Select/FirstOrDefault result. The reset inside the null check is a dead store, because the next statement always replaces it, so it can go. The initial declaration stays, and it still covers the case where the table is null.

One edge case needs care. FirstOrDefault returns null for the string lookups when no row matches. So strFinYear and the others can end up null rather than "", both before and after this cleanup, because the dropped reset never survived the lookup anyway. Callers get exactly what they got before. I won't touch that nullability as part of this tidy-up.

In the short and full year formatters, the local `result` exists only to feed strShortYear or strFullYear. I'll assign the concatenation directly and keep the comments that show the expected shape ("2022-23", "2022-2023"). The Split, Substring and part-count logic stays as is. In the database-version method, strQry is declared as string.Empty and then set to the query text, so I'll initialise it with the query directly. The Convert.ToInt32 over SQLExecuteScalarAsync is left alone, and the catch still rethrows.

The same kind of cleanup is going into neighbouring helpers: combining declaration and assignment for the user fetch, and dropping a `? true : false`. Keeping this file consistent with them is part of the point. I'm deliberately not restructuring anything into shared helpers, because the aim is readability with identical behaviour. Tests, if any, should confirm that each lookup returns the matched value for a known ID or year. They should also confirm the unmatched-ID result is unchanged, and that the formatters produce the same output for a typical "2022-2023" style input.